Closing the print window during a job, or pressing the retry/continue button, misbehaves. Closing simply waits a fixed half second and then sends the stop command, so the worker may still be talking to the device. Pressing continue while a job is still running can start a second print worker. Printed-page totals can be counted twice, and the last page can be counted more than once. Errors during printing are silently swallowed. Closing should stop the job cleanly, continue should never run two jobs at once, counts should stay correct, and failures should be visible to the user.

Today timerStart_Tick disables the timer and starts an anonymous thread that runs DoPrint0 or DoPrint1 depending on CommType. Nothing keeps a reference to it. frmPrintCrt_FormClosing sleeps 500 ms, sets _bCancelled and calls StopPrint0 or StopPrint1. That is only a guess at timing. If the worker is in the middle of a packet exchange, or sits in the status poll that breaks only when _P76ptFlag.FSTA_REG.PrtSta goes false, the stop command can overlap its I/O. picReDo_Click clears _bCancelled and re-enables the timer without checking anything, so a second worker can start beside a live one.

I'll keep the thread in a field, _thPrint, and Join it in FormClosing after setting _bCancelled, before the stop command goes out. A longer sleep would only move the race. For the join to end, the worker's waits have to see the flag. So the PrtSta poll loop will also break when _bCancelled is set. picReDo_Click will return early while _thPrint is alive, which is simpler than queuing a restart.

Joining on the UI thread has a catch. Where the page count is updated, the worker calls this.Invoke, which blocks until the UI thread runs the delegate. With the UI thread parked in Join, that deadlocks. I'll change it to BeginInvoke. SetMsg probably already posts asynchronously, since the comment says everything goes through BeginInvoke, but I should confirm that so closing cannot hang there. A worker stuck inside a single blocking device call will still hold up the close. I accept that over racing the device.

On counts, the finally block adds _nDevPrintedPageCount to _nPrintedPageCount but never clears it. Unless DoPrint resets it somewhere, which I still need to check, a resumed run would add the earlier pages again. Resetting it to zero right after the add makes the accumulation happen once per run. Separately, on the last page the completion branch runs on every poll while the printer finishes, and it increments the device count each time. I'll cap the increment at _nPrintPageTotalCount so the last page is counted only once.

The catch blocks around the worker and around PrintImage1 currently throw exceptions away. I'll pass ex.Message to SetMsg so the user sees why a job stopped. The finally still accumulates pages either way.

The sibling print forms have the same shape: the sleep in FormClosing, the untracked thread, the unguarded continue, and the same counting. They get the same treatment, and their closing also closes the device. Tests should cover the following. Closing the window mid-print returns, stops the worker, and does not hang. Clicking continue while printing does not start a second job. Printing, cancelling and resuming gives totals that continue from the first run instead of doubling. A single job reports exactly its page total, even when the last page polls several times. An error thrown during printing shows up in the status text.